The test that drives the commercials timer reaches the private tm_commercials_Tick handler through reflection, and that code is written out separately in two test classes. I want one shared way for member tests to fire a single ad-timer tick, so each test stays short and both behave the same.

Right now WindowTests has its own private static Tick(main f) that looks up tm_commercials_Tick with its Hidden binding flags and invokes it with a null sender and EventArgs.Empty. SharingTests writes the same reflection call inline and keeps System and System.Reflection usings only for it. Both classes derive from MemberTest, so the natural home is a protected static Tick(main f) on the base class. That base class needs a System.Reflection using for BindingFlags. I spell out Instance | NonPublic there rather than reuse WindowTests' Hidden constant, because Hidden lives in the subclass and the base cannot see it.

With the helper in place, WindowTests drops its private copy. Its other uses of Hidden keep that constant in place. SharingTests calls Tick(f) and can drop the two usings it no longer needs. The invocation stays exactly the same, so the existing assertions still check that pbx_comm_1 and pbx_comm_2 get images after one tick.